The housemodus test only checks the Home mode's living-room settings (602/603). The modal has four mode tabs: Home, Night, Away and Vacation. Choices made on the other three might not reach the service, and nothing catches that. Each tab's selections need to reach their own settings.

Today the test answers 601, opens the housemodus modal from its tile, and answers 602 and 603. It sets both spinners to index 1 and asserts that 602 and 603 each reach "1". That only covers the first tab. The modal's mode tabs show up in the view tree as elements with Id mainContainer, one per mode. I want to click each of the four in turn and repeat the selection. The living room's settings are laid out in pairs: 602/603 for Home, 604/605 for Night, and so on up to 608/609. So the test has to answer 602 through 609 up front, and for tab n it should expect 602+2n and 603+2n.

After each tab click I run HostEnvironment.RunPending so the spinners have been rebound before I touch them. I look the spinners up by id again after every switch rather than reusing the earlier references. This test should pin down that each tab's choice reaches its own pair of setting ids. It also relies on the tree order of the mainContainer elements following Home, Night, Away, Vacation, which probably still needs a look.